In the keyboard shortcut recorder control, a few local names are too terse to read at a glance. A boolean called `has` drives the button label, padding and clear-button visibility, and a parameter `m` holds the modifier flags. The wish is for descriptive names that say what they hold, with no change in behaviour, matching similar naming cleanups elsewhere in the app.

In the refresh logic, `has` is true when `_binding` is not null. It picks the button text: `HotkeyDisplay.Describe` of the binding, or "Add shortcut" when there is none. It also picks between `ClearVisiblePadding` and `NormalPadding`, and shows or collapses `ClearButton`. The name doesn't say what it has, so I'm renaming it `hasBinding`. `CountModifiers` takes a `HotkeyModifiers` named `m` and returns `BitOperations.PopCount` of it cast to uint. I'm renaming `m` to `modifiers`. The comment about each flag being one distinct bit stays as it is.

These are pure renames of a local and a parameter. A private method's parameter name can't be a named argument from outside the class. Only callers inside this class could pass it by name, so I should check those in every part of this partial class. The rename is mechanical, and I must update every use: three for the boolean, one for the parameter. No test needs new assertions. Existing behaviour to keep pinned is the text, padding and clear-button visibility with and without a binding, and a count of 2 for Control|Alt. A clean build is the main check.